The condition panel in the filter editor is hard to read because several internal names do not match what they hold or do. The field for the logical-operator dropdown (And, Or, Xor and their Not forms) is called "fieldMenu". The menu rebuild routine is called "Refresh2". The teardown routine is called "DisposeCriteriaMenu" but frees the operator menu. The helpers that fill the menus are not named as actions. The names should say which menu is meant, so that maintainers stop mixing up the operator menu and the comparison menu. The editor's runtime behaviour must not change.

In the condition panel, the private field `fieldMenu` is a `UIContextMenu`. `SetFieldMenu` builds it, and `SetLogicalOperator` fills it with one command for each flag set in the available logical operators, in a fixed order: And, AndNot, Or, OrNot, Xor, XorNot. The `OperatorMenu` property already exposes this field and creates it lazily. So the public-facing name and the backing field already disagree. Nothing in the menu relates to fields. It is the logical-operator menu, and its click handler is already `OperatorMenu_CommandClick`.

Several other names point the wrong way too. `DisposeCriteriaMenu` recurses through `conditionContainers` and then unhooks and disposes `fieldMenu`, which is the operator menu and not the comparison or criteria one. `Refresh2` rebuilds the button, operator and comparison menus and then calls `UpdateCriteria`, but the name says nothing about this. `SetLogicalOperator` reads as if it sets a value, though it only adds commands. `ComparisonCommands` is a noun phrase for a method that populates `comparisonMenu`. A reader tracing which menu a button ends up with has to work past all of this, and the comparison button is exactly where confusion is likely.

I will rename by meaning and keep every body as it is:
- `fieldMenu` becomes `operatorMenu`.
- `SetFieldMenu` becomes `SetOperatorMenu`.
- `Refresh2` becomes `RefreshMenus`.
- `DisposeCriteriaMenu` becomes `DisposeOperatorMenu`.
- `SetLogicalOperator` becomes `SetLogicalOperatorCommands`.
- `ComparisonCommands` becomes `SetComparisonCommands`, which pairs with `SetComparisonMenu`.

I considered renaming the `OperatorMenu` property instead, to match the field, but that name is already the accurate one. It is also the one the layout code uses when it points each operator button's `DropDownContextMenu` at the current menu. So the field moves toward the property, not the other way round. Each rename stays a single identifier change, so nothing changes at runtime: the order of event unhooking and disposal, the handler wiring, and the set of operator commands all stay the same.

Comments that name these identifiers have to follow. One comment in `SetFieldMenu` explains that `comparisonMenu`, not `fieldMenu`, goes to `btnCriteria` and stays null until `SetComparisonMenu` has run. It has to name `operatorMenu` now, or it will refer to something that no longer exists. The layout comment that says `Refresh2` replaces the operator menu needs the new name as well, and I will rewrap it so it stays readable.

Beyond this file, `DisposeCriteriaMenu` is called recursively on child `ConditionPanel` instances, which the rename covers. The filter editor control also calls `rootPanel.DisposeCriteriaMenu()` before it replaces the root panel, and calls `rootPanel.Refresh2()` from its `Refresh` override. Both calls need the new names. These members are `internal`, so other callers probably live only in this assembly, but I will still search the project, including anything that uses `InternalsVisibleTo`, before I treat the rename as complete.

Because this is a pure rename, the build is the main check. Behaviourally, a test should confirm three things. Calling `Refresh` on the editor with a condition set still rebuilds the menus, and every logical-operator button ends up pointing at the instance that `OperatorMenu` returns after the rebuild. The operator menu still contains exactly the commands for the allowed-operator flags, in the same order. Replacing the root condition still disposes the old operator menu and detaches its `CommandClick` handler.